The boosters in our bubble shooter don't do anything. Taking More Bubbles, Super Fill or Star Shower before a level has no effect when play starts. Tapping an in-level booster (rainbow bubble, vertical or horizontal zap, colour clear), or firing the full super meter, puts nothing in the launcher and changes nothing on the board. Players can pay coins for a booster and get nothing back.

Pre-level boosters should act as the level opens. An in-level booster or the super should be a special shot that does its work where it lands. A booster should count toward the player's boosters-used total unless it came from a rewarded video.

Right now the level shooter only records intent. `ActivateRainbowBubble`, the two zap methods and `ActivateColorClearBoosterBubble` just set `m_activeBooster`, and the Deactivate ones clear it. `ActivateSuper` only sets `m_isSuperActive`. Nothing loads a shot into the launcher, and when a shot lands the base class just calls `shot.Activate()`, so it behaves like any plain bubble. Pre-level boosters are never read at the start: `Begin` in the base class goes straight to `StartTurn`. The only trace of Super Fill is `IncreasedSuperFillActivationEvent`, which fires from `IncrementUsedBooster` rather than when the meter actually fills.

I want the level shooter to own this behaviour, not the generic shooter, so the base class needs three seams. `Begin` becomes virtual. Landing goes through a protected virtual `ActivateShot` that by default still calls `Activate`. The wait-for-pops, notify and drop-loose-bubbles sequence moves into a protected `SettleRoutine`, so the resolve loop and my start-of-level routine share it. I could instead give each booster its own bubble subclass. However, the launcher already shoots `ColoredBubble`s, and a hook on landing keeps the queue, the flight and the turn flow unchanged.

At the start, my override runs a coroutine. More Bubbles adds `m_moreBubblesCount` to the queue. Super Fill fills the meter and raises the activation event there, so I drop that event from `IncrementUsedBooster`. Star Shower triggers its animator if it has one. It then pops up to `m_starShowerCount` random poppable coloured bubbles, staggered by 0.1 s, removing each pick so none repeats. It waits for the board to settle before calling `base.Begin()`. Loading a booster or the super makes a shot and hands it to the queue under a name. The rainbow shot takes `super.superColor` and the others are colourless. Whether the queue's load, unload and add-bubbles calls already exist still needs a look.

The launcher raises `BubbleThrownEvent` on each shot. I subscribe in level setup, unsubscribing first so a replayed level doesn't handle each throw twice. On a throw I check whether the bubble is the loaded shot and remember that shot and its booster type for landing:
- If it is the super, the meter resets to zero.
- If it is a booster and `RewardedBoosterHelper.ShouldBlockIncrement` allows it, `totalBoostersUsed` goes up.
- Any other bubble is remembered as no special shot, but it still clears the loaded shot and the active booster.

On landing, a shot that isn't the remembered one goes to the base behaviour. The rainbow also goes to base, which only works if a multi-colour bubble matches per colour, so `ColoredBubble.Activate` needs to collect matches for each colour in its mask. The other shots pop a set of bubbles ordered by distance from where the shot landed, 0.03 s apart, so the pops ripple outward:
- The vertical zap hits bubbles within 0.6 world units in x, since hex rows are offset.
- The horizontal zap hits the shot's row.
- The colour clear hits the shot plus every bubble of the colour of the first coloured neighbour.
- The super hits everything within `m_superRadius`.

A test should pin the behaviour down on a small three-row board where a shot at (5.5, 11.39) lands in cell 5,2. Buying a horizontal zap for coins should take the balance from 300 to 210 and show the loaded HorizontalZap. After the shot, cells 0,2 and 9,2 should be gone while row 1 stays. The bubbles-left count should read 5 and boosters used should be 1. A vertical zap there should pop 5,0, 4,1 and 5,1 but leave 4,0. The rainbow and colour clear shots need checks on the same board.